The calendar shows Japanese holidays and Sunday colours wrongly. In years after 2019, 23 December is still marked as the Emperor's Birthday, and 23 February is not marked at all. A Sunday's date number does not reliably keep its Sunday colour. Swiping to the next month should settle cleanly on that month. The calendar is the main place users check days off, so these mistakes are visible every week. I want the scene tests to show that a Sunday's date is drawn in the Sunday colour and that the Emperor's Birthday falls on the right day for the year.

Right now the scene test wires a day cell with only its stamp images. It checks today's marker and a January holiday, but it never checks a date's colour. It also never checks the Emperor's Birthday or swipes past January. So the holiday table's old 12/23 rule, which has no year bound, passes unnoticed. In the same way, any later colour update that overwrites the Sunday text colour would go unnoticed.

The holiday fix itself lives in CalendarDayItem's holiday check. There, 23 December counts only before 2019 and 23 February only after 2019, and the Greenery Day and Mountain Day bounds become inclusive of 2007 and 2016. The colour problem is probably that DayItemColorInfo writes fontColorTag onto the text after the weekday colour has been applied. The guard on dateBackgroundImage being null keeps it from doing that in the background-image case. I still need to check exactly which path the wired cell takes. The scene also has to wire a Sunday test through the real component. So Wire points the cell's colorSet.text at dayNumberText and gives evenColorTagSet a distinct sundayTextColor of pure red. The assertion can then compare exact values rather than read a skin colour.

Edge cases are the point of the dates I pick. In the December the test starts on, the 13th is a Sunday, so Day(12, 13) should carry that red. Day(12, 23) must not be a holiday, which covers the dropped December rule. For February I drive the month viewer the way a finger would: a small drag start, a long drag upward, then the end. I wait up to the same three seconds used elsewhere for "2月" to appear, and then assert Day(2, 23) is a holiday. That swipe depends on the month auto-scroll moving per rendered frame rather than by a fixed-step delta. It also depends on the end action being cleared once it fires, so the test player should step it to completion without the action firing again.

The test should pin down three things. The Sunday colour must survive a full refresh. 23 December must not be a holiday in a post-2019 year. 23 February must be one, reached by a real swipe and not by a direct jump.